The check that another player speaking soon after a line marks it answered sits in the voice tests and only reads a "calls by name" count from status. That is indirect. The room's bank test should pin the outcome of each line, including a reply that comes too late.

The voice test `AnotherPlayerStartingToTalkSoonAfterALineMarksItAnswered` has Alice talk, Bob answer after "wait 2.6", then Alice talk again with Bob replying only after "wait 5". Both times it asserts "1 calls by name" in status, so it only shows that the count does not move. It never says which line got marked, or how. The room test already dumps the bank line by line and matches "answered by #2" and "unanswered". That is the better place to pin this behaviour.

I'll extend the room scenario. After the silent "anyone" line, Alice says "over", then Bob says "found" after "wait 5", followed by "wait 3". The test then asserts that line 2 is unanswered. It also asserts that line 3 ends right after its context, with no "unanswered" marker. That covers the case where a late start from another player still keeps the line from being marked. With that in place, I'll drop the voice test.